With the single-ICS option on, the exported calendar file is not one valid calendar. Each event of the folder is appended as its own complete VCALENDAR, so the file holds several calendars back to back, and many calendar apps read only the first. The folder should export to one VCALENDAR that holds every event.

Right now the single-ICS branch opens strDir + ".ics" with FileMode.Append and saves each calendar straight into it. Each Save writes a full BEGIN:VCALENDAR … END:VCALENDAR block, so appending stacks whole calendars. I want to save each event into a MemoryStream and decode it as UTF-8. If the file does not exist yet, that first whole calendar is written as it stands. If it exists, I read it, cut it at the last "END:VCALENDAR", and add the new text from its "BEGIN:VEVENT" on. Its own closing END:VCALENDAR then ends the file. This keeps the header from the first event only, and it avoids holding every event in memory or restructuring the export loop. The cost is reading and rewriting the file once per event, which is fine for folder sizes. It does rely on Save always emitting BEGIN:VEVENT, and the UTF-8 decoding needs using System.Text.

The tests should check that the file starts with BEGIN:VCALENDAR, holds exactly one of them, and ends with END:VEVENT then END:VCALENDAR. They should also check that both events' SUMMARY lines are present and that no per-event Calendar folder is created.